Several settings in our web pages and user controls have no test coverage. Today a markup edit could silently drop them: the company structure dialog's tree binding to each record's parent, the service hierarchy tree's value field, the conditional update mode of the details panels in the company structure dialog and on the change page, and the customer picker's saved search settings. We want the attribute-check test to cover these too, so that regressions fail the build.

The test class already has a data-driven check. Each InlineData row gives a markup file relative to the web project, a control ID, an attribute name and the value that attribute must have. The rows cover things like the service contract hidden fields' OnValueChanged handlers and the scan maintenance Set Auto Purge OnClientClick. Nothing pins the tree bindings or update modes of the company structure and service hierarchy dialogs, the change page's details panel, or the customer select dialog's cookie name. These are easy to lose. If DataFieldParentID drifts from ParentID, or DataValueField from TreeValue, the tree probably stops nesting records, or the NodeDataBound handlers read the wrong value. If UpdateMode goes back to the default, the panel refreshes on every async postback and not just when the code asks for it.

I'll add more rows to the same theory and no new test method, because the existing harness already checks an attribute on a control by ID. The values must match the markup as it is now, so I'll check each file for the exact control IDs and values: ParentID, Conditional, TreeValue, CustomerSearchSettings. I'll also add a comment above the new rows to explain why these matter. Both the company structure dialog and the change page use the ID uxUpdatePanel_Details. Each row names its own file, so there is no ambiguity. No production code needs to change.